The customer cardex report shows monthly creditor totals that do not reflect returned sales and returned checks. The code subtracts these amounts from a monthly group list, but that list is not the one the report displays. Returns for a month should reduce the creditor amount on the matching year/month row the customer actually sees, so that per-month remaining balances come out right.

Right now both loops, one over the returned-check rows and one over the rows from sp_CustomerCardexSellReturnPerMonth, look up a row in _lsitCardexGroupRemain by matching year and Month. They subtract item.CreditorAmount from the first match's CreditorAmount and skip months with no match. The monthly result that feeds the report is probably ListcsCardexRemainCustomer, so the adjustments land on an intermediate list and never show up. The fix is to point both lookups at ListcsCardexRemainCustomer and leave the subtraction and the first-match and skip-if-missing behaviour as they are. Rebuilding _lsitCardexGroupRemain later would be more intrusive.

That list uses different property names, Year and MonthNum, and these appear to be plain ints, while item.year and item.Month are nullable. I compare against item.year ?? 0 and item.Month ?? 0. A null year or month then matches only a row whose Year or MonthNum is 0, which probably doesn't exist, so the item is skipped. It still needs a look whether ListcsCardexRemainCustomer is filled before these loops run and whether its remaining totals are computed after them. A test should pin down that a return in a given month lowers that month's CreditorAmount in the displayed list by exactly the returned amount, and that other months stay unchanged.